Two handlers take the selected list entry, read its name and time, and then look for the alarm and reminder with that contact name and start time. The parsed time sits in a local called `time2`. That name says nothing about what the value means, and it reads like a leftover next to the `time` string it comes from. Please give it a clear name that shows it is compared against each entry's start time. This makes the matching logic easier to read and maintain. Behaviour must stay exactly the same.

Both handlers take `listBox1.SelectedItem` and split it on " - ". They take the contact name from the part before it and the time text from the part after it. `Convert.ToDateTime` turns that text into a `DateTime` stored in `time2`. Each handler then loops over `alarms` and then `reminders`. It pulls a contact name out of each entry's `Content` and checks whether `BeginTime == time2` and the names match. The only problem is the name `time2`. It sits next to a string called `time` and gives no hint that it is the start time being matched.

I will rename it to `beginTime`, which matches the `BeginTime` property it is compared with. That makes each condition read as a direct field-to-value comparison. I considered renaming the string `time` too, but it is only an intermediate value and is clear enough beside `beginTime`. Leaving it alone keeps the change small.

The variable is declared in two places, once in each handler, and used in both loops of each. That makes two declarations and four comparisons to update together so nothing still refers to `time2`. Each declaration is local to its handler, so the new name cannot clash with anything else. I am changing no logic, parsing, or loop bounds. A test should confirm that selecting an entry still finds the same alarm and reminder by contact name and start time as it did before. The build itself will catch any usage I miss.